When a drag that has actually moved things ends with the mouse button released, the code can lose track of the fact that a drag happened. The release handler sometimes behaves as if nothing was dragged. The end of a real drag should always be recognised, so the follow-up behaviour and events fire correctly.

In the button-up handler on the border, the comment already warns that ReleaseMouseCapture raises LostMouseCapture, and that this clears _hatGedraggt and _dragWasActive. The code saves IsMouseCaptured into hatCapture before releasing, but it still reads _hatGedraggt after the release when it computes war. So whenever capture was held, which is the normal drag case, _hatGedraggt has already been reset to false by the time war is computed. war then depends only on fensterBewegt, the comparison of Left and Top against the drag start. A drag that was flagged but left the window where it started is therefore lost.

The fix is to take a snapshot of _hatGedraggt into a local before the release, the same way hatCapture is taken, and use that snapshot for war. Moving the release later would be the other option, but it would change the order of side effects for the rest of the handler. _dragWasActive probably needs the same treatment if it is read after the release. I still need to check that further down. A test should simulate a captured drag that returns to its start position and assert that war, and whatever it triggers, stays true.